The lambdas that handle events and background work in the portable module use placeholder parameter names: param0 and param1, and in the view code-behind (v, @as). This makes handlers harder to read. In the BackgroundWorker completion handlers, for example, "param1.Error" hides that the code is checking the worker's result. The wanted outcome is conventional names across the module's view models, views and transmission classes, with no change in behaviour. Handlers should read the way C# developers expect: sender or s, then e or args.

In this view model, PortableSave and the export path each create a BackgroundWorker. They attach DoWork and RunWorkerCompleted lambdas typed (param0, param1). The completion handlers read param1.Error. If it is set, they call ShowPrompt with its message, and the save handler returns before PortableMediator.Instance.PortableSave(). The names carry no meaning, so a reader has to recall the delegate signature to see that param1 is the worker's event args. I'm renaming these to (s, e), and e.Error then reads as it does in any WinForms or WPF sample.

The one real hazard is a clash with a name already in scope. A lambda parameter can't share a name with a local or parameter of an enclosing scope. So I need to check that PortableSave and the export method have no local called s or e. Otherwise the code won't compile. The export completion handler nests a DispatcherHelper.DispatcherBeginInvoke lambda that reads e.Error. That capture is fine, because the nested lambda takes no parameters of its own. In the views, the outer Loaded handlers become (sender, args) and the inner Click handlers become (s, e). That avoids shadowing at each level. The LanguageChanged handler keeps (a, b), which still needs a look if consistency matters there. For the transmission classes, the empty default handlers on DataReceived and ErrorOccured become (sender, e).

Nothing changes at runtime, so a test only needs to confirm behaviour still holds. A save whose DoWork throws should still show the error prompt and skip the mediator announcement. A successful save should still announce. A failed export write should still close the wait window and show the message.